The command classes name their parameters `a` and `e` in `SanitizeArgs` and `BuildScript`. Those one-letter names say nothing about what each parameter holds, and they make the implementations harder to read and to keep consistent with one another. Descriptive names are wanted across the command classes. Behaviour must not change.

In CleanupWindowsOldCommand, `SanitizeArgs(Dictionary<string,string> a, out string? e)` just sets `e` to null and returns true. `BuildScript(Dictionary<string,string> a, bool withPhaseMarkers = true)` takes the dictionary as `a`. The sibling commands use the same terse names, including the one whose `SanitizeArgs` really reads and normalises `resetbase` and `norestart`. I'll rename them to `args` and `error` in every command so they read alike. Nothing else about the signatures changes: the nullable `string?` annotation stays where a file already has it, and so does the `withPhaseMarkers = true` default. Parameter names don't affect interface matching, so this is safe for `ICommand`.

One thing to watch is whether anything calls these methods with named arguments such as `a:` or `e:`. Renaming would break those call sites at compile time, so I'll search the project before settling on the new names. In this file `a` isn't used in the body I'm touching, and the local `Phase(string n)` doesn't clash with the new names. Existing tests should pass unchanged. A script-output comparison with and without phase markers would confirm that nothing shifted.